Each time a reader is reprogrammed, StartReprogram and ForceReprogram create a modal bootloader dialog, show it and leave it undisposed. Its window resources stay around until the garbage collector reclaims them. Repeated reprogramming should clean up every dialog as soon as it closes.

Right now StartReprogram puts the reader into its bootloader and disconnects it. The static ForceReprogram skips that step. Both then build an HIDBootLoader.Form1 with VID, PID and true, set filename, and return whether ShowDialog gave DialogResult.OK. A form shown with ShowDialog is not disposed when it closes, so the handle and any resources the bootloader form holds wait for finalization. Wrapping the form in a using block and returning from inside it disposes the form on every exit path, including an exception thrown from ShowDialog. A try/finally would do the same with more noise. The return value is read before Dispose runs, so callers see the same result.

The same pattern appears in several reader classes, some using (int) casts and some using m_vid/m_pid. All of them should get the identical treatment. A test should confirm that the OK/Cancel results map to true/false as before, and that the form is disposed after the call returns.